The automatic position update service has three problems. Every scheduled run acquires a partial wake lock, but only the most recent one is released, and only when the service stops. Earlier locks stay held, and the CPU is kept awake long after each send has finished, which drains the battery. On devices older than Android 8 (API 26), the service's ongoing notification tries to set a notification channel, which those devices do not have, so the service cannot show its notification there. Stopping the service also leaves its background thread running. All three should be fixed.

Today the runnable posts its next run with PostDelayed, then creates a partial wake lock, stores it in _wakeLock and acquires it before sending. Nothing releases it when the send ends. The next run overwrites the field, so the previous lock is lost while still held. OnDestroy releases only whatever the field holds at that moment. I want each run to own its lock only for the length of the send. A finally block after the existing catch can release _wakeLock and null it out, so it runs on success and on a logged exception alike. I keep the release in OnDestroy, because the service can stop while a send is in flight. The null-conditional release and the null assignment keep the two paths from releasing the same lock twice. The comment next to the acquire needs rewording to match.

The notification builder calls SetChannelId unconditionally. Channels and that setter only exist from API 26, and CreateNotificationChannel is probably already guarded the same way. So I take SetChannelId out of the fluent chain and call it on the builder only when Build.VERSION.SdkInt is at least BuildVersionCodes.O. Older devices then get a plain notification that they can show.

OnDestroy removes pending callbacks from _handler but never stops the looper thread behind it, so every start and stop of the service leaves a thread behind. Calling _handlerThread.Quit() after RemoveCallbacks ends it, and the doc comment should say so.

Tests should show that after a triggered run the wake lock is no longer held once the position reaches the TMS, rather than asserting that it is held. A second test should start the app with the SDK level set to 25 and wait until the running service has a foreground notification.